Component lookups across the game scripts use the old style: a type passed as an argument followed by a cast, sometimes with an `as` or an extra cast through `object`, and once a lookup by a type-name string. In the elevator door and button handling these casts make the long conditions hard to read and easy to get wrong. Every such lookup should use the typed, compile-time-checked form, with the same behaviour: doors, button lights, sounds, travel animations and timed door openings must all work exactly as they do now.

Today the elevator script decides everything by fetching components and casting them. Each door tap checks `Hisskontroll` on `hissKontroll` for `HissBF`, `HissPL1` or `HissPL2` against `playerPosHiss`. Each call button checks `HissDoorTrigger.hissOK` to recolour the three button renderers and open a door or start a travel animation. Some branches also read `doorOpen` from `OpenClosehissBF`, `OpenCloseHissFL1` or `OpenCloseHissFL2`. The delayed coroutines finish by calling `hissDoorLjud` on `openHissDoor`. Every one of these is written as `((Type) obj.GetComponent(typeof(Type))).member`. In the combined conditions that is two casts on one line, and the parentheses are where mistakes would creep in.

The cast gives no protection. `GetComponent(typeof(T))` already returns either a `T` or null, so the cast never fails, and a missing component still ends in a NullReferenceException when the member is read. The existing comment about this stays accurate. The generic `GetComponent<T>()` returns the same object or null without the cast, and the compiler checks the type argument, so it reads better and behaves identically. The same applies to the `as` forms in the hunger and music scripts. The string lookup `GetComponent("GUITexture")` in the video box script gets no type check at all until it runs, so moving it to the typed form is the real gain there.

The comment about `GetComponent` running on every tap suggests caching the components in `Start` instead. I am not doing that here. Caching changes when a missing component would show up and whether later-added components are seen. That changes behaviour and belongs in its own change. This pass is purely about form, and each rewritten expression should mean exactly what the old one did. The order of the `&&` conditions also stays as it is, so `hissOK` is still read before `doorOpen`.

One edge case needs a look. Several scripts cast through `object` first, as in `(soundEffects)(object)`, and the same goes for `StopAllSound`. Why that was written is unclear. If the Unity version in use constrains the generic `GetComponent<T>` to `Component`, then `soundEffects` and `StopAllSound` have to derive from `Component`, probably through `MonoBehaviour`, or the new form will not compile. I'll confirm each target type before relying on it. The same check applies to the objects being called on, such as `hissDoorBV`, `hissDoorV1`, `soundHolder` and `seePlayerAlarm`. They need to be a `GameObject` or a `Component`, since both offer the generic method.

Beyond this file, the same rewrite covers the menu button scripts and their sound holders, the footsteps `AudioSource`, the monster's `NavMeshAgent`, the eye script setting `seePlayer`, the scene-start camera lookup, the hunger and health link, and both music fade scripts. Any further old-style lookups in the project should be changed the same way so one idiom remains.

A test should confirm nothing moved. Tapping each elevator door tag opens or closes only when the matching floor field equals `playerPosHiss`. Each call button turns its own light green and the other two red only when `hissOK` matches, and the click sound plays either way. Calling from the car's floor opens that door only if `doorOpen` is false. Calling from another floor plays the right travel animation and later opens the door with its sound. The menu buttons should still click, the music should still fade when all three hunters lose the player, and the video box should still respond to touches.